After a special attack finishes, the characters involved do not reliably go back to their normal state. Every special attack routine, whether solo or paired, hands control back by requesting the "default" state, but this does not seem to match the state name the characters actually use. Players can be left stuck, or can behave oddly, once the effect ends. Each special attack, including Dusty's solo attack and the two-character combos, should return every participating character to the normal default state so play continues cleanly.

In the special attack manager, each coroutine ends the same way. It plays the effects, applies damage, cleans up darts, rocks, area damage or spawned effects, then calls SetNextState("default") on char1, on char2, or on both, and finally calls Reset(). These calls are the only point where the manager gives the characters back to normal play. The solo Dusty routine, the darts and rocks routines, the area-damage routines and the effect-based combos all use the lowercase string.

The state name is most likely "Default" with a capital D. A case-sensitive lookup would then never match "default", so the transition either does nothing or fails quietly, and the character stays in whatever special state it entered. I still need to check how SetNextState resolves names and confirm that "Default" is the registered state. Special attacks are now wired to Input_Attack3 through OnSpecialAttack(true) in the player input handling, so these routines are probably about to run far more often, and the broken exit would appear quickly.

The fix I want is to use the exact state name at every call site. I could make SetNextState case-insensitive or rename the state to lowercase, but both change shared actor code that other callers depend on, and a lowercase rename would break any code already using "Default". Pulling the string into a shared constant would be tidier, but that is a wider refactor. For now I only correct the literal in each place. The calls keep their current position in each routine, before Reset() and, where there is one, before the final PlayDustyEnd wait.

Some details need care. Several routines reset both char1 and char2, some reset only char1, and the rocks routine around line 501 resets only char2. I keep each routine's choice of which characters to reset exactly as it is and change only the name. I also need to search this file, and ideally the project, for any other lowercase "default" passed to SetNextState, so that no path is missed. A path I miss would reproduce the stuck state only for that one attack, which would make the bug hard to pin down. Early exits such as the yield break after StopAnimation must also receive the corrected name, and they do.

A test should run each special attack to completion, ideally in a networked session, and assert that every participating character's current state is "Default" afterwards and that the character accepts normal input again. A cheaper check asserts that SetNextState with "Default" resolves to a real state and that "default" does not, which confirms the case sensitivity and guards against someone reintroducing the lowercase form.